The delivery trading-node time query fails when the server replies with a result list but no Result object. It reads the status code without checking for it, and the query errors out instead of returning the data. Such a reply carries no failure code, so its list should come back to the caller. The same query-and-check pattern in the other delivery and trade query services should behave the same way.

Today the node time query checks that the response packet and its ResultList are not null. It then reads commodityDataResPacket.Result.RetCode straight away. When Result is missing, that read throws a null reference. The existing comment says the callers catch it, so a usable reply turns into a logged error and no data. A Result-less reply has no negative RetCode, so it should not count as a failure. I will guard the RetCode test with a null check on Result and let that case fall through to the normal path, which probably fills the list. Dropping the reply or adding a separate error branch would throw away data the server did send. A negative RetCode still stores the message through SetRetMessage and leaves the list empty. A null packet or null ResultList still logs "返回包为空".

Across these services the synchronous query is being named with a BySync suffix. So the threaded wrapper here calls QueryDeliveryNodeTimeBySync instead of QueryDeliveryNodeTimeInfo, and any other callers of the old name still need a look. Sibling services get the same Result guard. Tests should cover four cases. A reply with a list and a null Result should return that list without throwing. A negative RetCode should give an empty list and a stored message. A null packet should give an empty list. The async path should hand the callback what the sync call returns.